Single-object lookups through GetObjectFromTable each pick their own LoadRules value: MasterCache, CheckRemote, Cache, CurrentThenCache, AlwaysLoad, AlwaysReloadFromDatabase or All. So the same kind of lookup, say a ListQuestion or an ARBatch by uid, behaves differently from one call site to the next. Single-object lookups in UI controls and business objects should all resolve the same way, using the project's preferred load behaviour. That makes results predictable and keeps any future tuning of lookup behaviour in one place.

In this control, the read-only-context branches that resolve a ListQuestion from phdX.QuestionUid or phdY.QuestionUid pass LoadRules.MasterCache. So does the lookup that loads the selected ARBatch from _selectBatchUid before calling CurrentUser.SetARBatch. Elsewhere, similar calls use CheckRemote, Cache, CurrentThenCache, AlwaysLoad, AlwaysReloadFromDatabase and All. The split is ad hoc rather than based on what each caller needs. The fix is to pass LoadRules.Preferred at each of these sites, so the loading policy is chosen in one place.

I could pick per site whether MasterCache or a remote check is right, but that keeps the scatter I want gone. Routing everything through Preferred is simpler, though some sites may change behaviour. The sibling-context ARBatch check feeding AR_Ledger.ValidateBatch used to force a database reload. The user lookup used All. Whether Preferred still gives fresh enough data there probably needs a look.

The same substitution goes into the FNC question handling, the Preferred accessors on the business object, whose doc comment has to say Preferred instead of Cache, the billing batch workflow, and the messaging user lookup. A test should check that question and batch lookups in the readOnlyContext and fresh-context paths still return the expected objects. It should also check that batch validation still sees current batch state.